The test host's map scene has only spawn points. A fight started in Occupy or Death Match mode has nowhere to find the point the server says to hold, or the two sides' base points, so those modes never come up fully. The map scene should carry an occupy point numbered 1 and base points numbered 1 and 2, matching the numbers the server uses. A test should confirm that Occupy initialises its point with ID 1 and that Death Match initialises both bases.

Right now MapScene builds a WorldRoot with a SpawnPointManager and fills that manager's per-team point arrays through reflection. Then it hands WorldRoot a manager array holding only the spawns. Nothing else is registered. When the server names an occupy point or base points by ID, OccupyPointManager and BasePointManager are probably absent or empty in the test world, so the modes can't initialise.

I'm following the pattern the spawn setup already uses. I add OccupyPointManager and BasePointManager as components on the world object, set their private list fields (m_OccupyPointList and m_BasePointList) by reflection, and include both managers in m_Managers next to spawns, so WorldRoot starts them the same way. Each point needs its own GameObject parented under the world root. It is filled with PlaceholderFill like the other fakes, and its m_ID on ModePoint is set so its number lines up with what the server sends. That's one occupy point with ID 1, and base points 1 and 2. I'm putting this in a small generic helper constrained to ModePoint so both kinds share the code. Building the points in the scene this way stays consistent with how the host already fakes the world, and keeps the scene self-contained.

The field names come in as reflection strings, so a rename would fail only at runtime. I still need to check that m_ID is declared on ModePoint itself and not on a subclass. The test should run an Occupy fight and wait for GetNowPoint() to be inited with ID 1. It should then reset the lobby, run Death Match, and wait for GetPoint(1) and GetPoint(2) to both be inited.